The scene-wiring code repeats the same small UI helpers in more than one place: attaching a click handler, hooking a tween's finish, setting up a pop-up's fade and canvas group, giving a message box its closing button, and building a list's item prefab. The copies have already drifted. One list builder always names items "item" and cannot attach clicks, and one message pop-up sets up its close button by hand. I want a single shared set of these helpers that every wiring file uses, with the wired scenes behaving exactly as they do now.

Right now this menu-wiring file has its own private static helpers. PopUp finds a PopUpBase child and points _twnAlpha_cg and _cnvGrp at the object's own TweenAlpha and CanvasGroup. Message does that and also binds singleButtonObj to Close. List builds a ListBase whose itemPrefab is a blank object carrying the item script, filled, and optionally made into a button. ButtonOn reuses or adds a Button and adds a listener. OnFinished adds an EventDelegate to a tweener. The in-game wiring file keeps its own ButtonOn, ToggleOn and OnFinished. It also has a narrower List that hardcodes the item name "item" and has no click option, and a PopUp that inlines the fade setup and adds a Button to singleButtonObj itself.

The cause is plain duplication. Each wiring file grew its own helpers next to the shared Wire class, which already provides Child and Fill. The List copies now differ in signature, and the in-game pop-up repeats by hand what Message does. Any fix to one copy will miss the others.

I'll move ButtonOn, ToggleOn, OnFinished, PopUp, Message and List into Wire as public statics, and call them as Wire.X from both files. Wire is already the place where every wiring file finds children and fills references, so these belong there. A separate base class or a new helper type would just add a second place to look. For List I keep the richer version: itemName plus an optional click that defaults to null. The in-game callers (scoreBoard.listStats, each hud.listBoosters, tutMan.lstChecklist) then pass "item" explicitly, which keeps their prefab names unchanged. Wire needs UnityEngine.Events and UnityEngine.UI for UnityAction, Button and Toggle. It also needs System for Type and Func, which I should confirm is already imported. Fade stays local to the menu file, because only that file uses it.

The in-game PopUp(Transform) becomes Wire.Message<PopUpMisc> followed by Fill and the Yes/No listeners. The order changes. Before, Fill ran first and then a Button was added to singleButtonObj. Now Message sets singleButtonObj through Child before Fill runs. Fill only fills empty public references, so it probably leaves that field alone. I still need to check that Child finds or creates the same "singleButtonObj" object that Fill would have made, so there is no second stray object. The old code also called AddComponent<Button> unconditionally, while ButtonOn reuses an existing Button. That should only matter if a Button was already there.

Other callers also need to change. Every bare ButtonOn, ToggleOn, OnFinished, PopUp, Message and List in both files has to become the Wire-qualified call, including the ToggleOn uses in WireUi. Other wiring files not covered here may define or call their own copies too, so I should search the project for any remaining private ButtonOn, ToggleOn, OnFinished or List definitions. Once the private versions are gone, any leftover bare call will fail to compile, which makes missed call sites easy to find.

A test should check that the refactor changes no behaviour. Every menu button (lottery, gift, gold, diamond, energy, stats, equip, help, versus, close buttons) should open or close its target exactly once, with no duplicate listeners. List prefabs should keep their names ("pack", "row", "stat", "item") and get a click only where one is passed. popUpMisc in both scenes should close from its single button and answer Yes/No. Pop-ups should fade through their own canvas group, and tween finish callbacks like OnFinishClosing and OnTwnCloseComplete should still fire.